In the vehicle data control, the title and description fonts are static and shared by every instance. Today each instance laid out in Netbook style scales the shared fonts again, so they keep shrinking. Disposing any one instance also disposes the shared fonts that other live instances still use, and a second Dispose call fails. Shared fonts should be scaled once and freed only when the last instance is disposed.

fontTitle and fontDescription are static. In the Netbook case the layout code replaces them with FormLayout.ScaledFont of their current values. The comment already says later instances inherit the scaled fonts. So each new instance laid out in Netbook style scales fonts that are already scaled, and the text shrinks step by step. Dispose does the mirror-image damage. It disposes fontTitle and sets it to null no matter how many other VehicleData objects still draw with it. Calling Dispose twice on the same object would then hit a null field.

I'll add a static fontsScaled flag so the scaling runs only once per process. I'll also keep a static instanceCount, raised at the end of the constructor and lowered in Dispose, so the fonts are released only when the count reaches zero. A per-instance disposed flag makes Dispose idempotent and stops one object from decrementing the count twice. I'm choosing reference counting over making the fonts per-instance because the shared static design is deliberate and cheap.

One remaining question is that fontsScaled stays true once the last instance frees the fonts. Whether the fonts are recreated for later instances needs a look. Tests should check that the font size is the same after creating several Netbook instances, that the fonts survive disposing one of two instances, and that a double Dispose does not throw.